The login and register screen has two problems. First, pressing the login submit button with an empty email or password still shows the "Loading" soft loading view and marks the login process as running, even though no request goes out. The screen can look stuck and later logic may treat a login as in progress. Second, opening the terms panel grows the scroll area, but closing it leaves the scroll area at its enlarged size. The result is a long empty scroll region. Both should match what is actually on screen.

In LoginSubmit the code calls UserInterface.ShowAndGetSoftLoadingView("Loading") and sets Mystic.Cloud.Manager.runLoginProcess = true before it checks that email and pwd are non-empty. An existing comment already admits the flag gets set even when no request is sent. When either field is empty, the loading view appears and the flag goes true, yet PostLogin never starts, so nothing will probably clear either one. The fix is to move both calls inside the length check, next to the sfx and the coroutine start. That way they happen only when a request is really sent. I'll update the comment to say this. The note that the email is not trimmed stays as it is.

ToggleTerms currently starts SetTextHeight on every toggle, both opening and closing. SetTextHeight re-measures and resizes the scroll content. On close, the measurement probably doesn't shrink it back to the pre-open size. I would rather snapshot the scrollContent RectTransform sizeDelta just before opening, and restore exactly that value on close, than trust a re-measure of a layout that is mid-change. I'll keep a handle to the coroutine so closing can stop a pending SetTextHeight. Otherwise it could run after the restore and re-enlarge the content. The doc comment needs to reflect open-measures, close-restores.

Edge case: if the close branch runs before any open, scrollContentSize is still a zero Vector2. termsOpen starts false, though, so the first toggle should go through the open branch. It's still worth confirming nothing sets termsOpen elsewhere. Tests should check three things: empty fields leave runLoginProcess false with no loading view; filled fields set both; and open-then-close returns sizeDelta to its original value, even when closing immediately.